The app has no bulk configuration screen. Users want to group the loggers they have ticked in the device list, open a group to review its loggers and settings, and queue every changed setting in one go. Then many loggers can be configured together and not one by one.

The container setup in the bootstrapper registers the bulk offload and upload readout services with PerContainerLifetime. It also registers a factory that builds a DeviceInfoViewModel for each discovered logger. Nothing there registers the new bulk configuration view models. The group-picker popup, SelectConfigurationGroupViewModel, takes BulkConfigurationSetupViewModel in its constructor and reads that view model's Groups collection. So both must resolve to one shared instance for the whole container, or groups made in the popup would land in a different collection than the one the bulk configuration page shows. Registering the setup view model with PerContainerLifetime gives that sharing, which matches how the neighbouring services are registered. A transient registration would silently split the group list. HobolinkLoginService is probably needed by the new flow as well, so I register it with the same lifetime.

SelectLoggerViewModel and GroupConfigurationSetupViewModel still need a look: I have to check whether they resolve without explicit registration, since AddLogger gets SelectLoggerViewModel from Bootstrapper.Container. A test should resolve BulkConfigurationSetupViewModel twice and assert it is the same instance. It should also assert that a group created through the popup shows up in the setup view model's Groups.